The infrastructure engine does not build cleanly because `GenerateImportExcelTemplateForEntity` refers to `ALServiceHeader` without saying which one. Several web service proxies and namespaces in scope appear to define a type with that name. The method should always build the header type the TMS web service expects. That keeps the project compiling and keeps the Excel import template generation working with the right user, language and session.

`GenerateImportExcelTemplateForEntity` declares `WSHeader` as a bare `ALServiceHeader` and creates it with `new ALServiceHeader()`. It then sets UserID, Language and SessionID on it for the `ALTMSWS` call. Which class that name resolves to depends on the using directives at the top of the file. Generated web service proxies tend to each carry their own `ALServiceHeader`, so the name is probably ambiguous here or resolves to the wrong proxy's type. The `ALTMSWS` proxy needs the header from its own namespace, so I will qualify both the declaration and the construction as `Welbeza.WebServices.ALTMSWS.ALServiceHeader`.

I prefer this to a using alias. It puts the intent right at the point of use, and it does not depend on whatever else gets imported later. I also plan to drop `using Welbeza.Services.Engines.SearchEngine;`, which is probably unused and may be one source of the clash. Before removing it I still need to check that nothing else in the file relies on that namespace. The same cleanup of stale usings runs through other files in the solution, so each of them needs a build check as well.

What a test should pin down: the project compiles. The template generation call then reaches `ALTMSWS` with a header carrying the caller's UserID, Language and SessionID. The header fields set here do not change; only the type being named does.